The hot-update asset bundle loader has accumulated clutter that makes it harder to read and maintain. Configuration and manager singletons are reached through two different access styles across the codebase. A few locals are computed and then never used, including a streaming-assets path in the atlas request and a base-path variable in the object loader. There are also redundant boolean comparisons and temporaries that exist only to be returned. I want this file tidied so that it uses one consistent way of reaching those singletons and carries no dead code. Loading behaviour must stay exactly as it is.

The loader resolves bundle locations in several places. When the version manifest is fetched, a URL is built from the external store URL plus "/autoUpdate/version.xml". When marking manifest entries valid, it scans the external store's autoUpdate folder for "*.ab" files, looks each file's id up in `manifest.fileMap`, and sets `info.content` to the external URL. When loading a bundle by name, it swaps the streaming-assets path for the external one if the entry is valid. Every one of these reads the config through `Singleton<HotUpdateConfig>.Instance`, and the id lookup goes through `Singleton<AssetBundleHotUpdateManager>.Instance`. Other code, such as the Facebook profile-picture loader, already uses `HotUpdateConfig.Instance` directly. So the project has two access styles for what should be the same object.

Before switching this file to `HotUpdateConfig.Instance` and `AssetBundleHotUpdateManager.Instance`, I need to confirm that both types expose a static `Instance` and that it returns the same object as `Singleton<T>.Instance`. If the generic helper and the type's own property held separate instances, `externalStorePath` and `externalStorePathUrl` could differ depending on which one was initialised. Then the external-store branch would quietly read a different root. That is the one real risk in what is otherwise a mechanical rename. Using the type's own accessor matches the style the other callers already use. It is the better choice than moving those callers back to the generic form.

The dead code is straightforward. In `RequestAtlas`, the `path` built from `Application.streamingAssetsPath` plus the lowercased tag is never passed anywhere. `LoadAB` receives only the bundle name and does its own path resolution. In the object loader, `abStreamingAssetsPath` starts as the streaming-assets path and is reassigned to the external URL inside the valid-entry branch. Nothing afterwards seems to read it, because `LoadAB(abName.ToLower())` again resolves the path itself. I will search the method body to be sure nothing between the unload of the packaged copy and the `LoadAB` call uses it. Once it is gone, the "2. 卸载" comment attached to that assignment has nothing to describe, so it goes as well. The inner unloading of the packaged copy has to stay untouched.

The smaller simplifications are cosmetic. `assetBundle.valid == true` becomes a plain truth test. `LoadAsset<GameObject>(tag)` and the `as AudioClip` cast in `LoadAudioClip` are returned directly instead of through a temporary. The `as` cast still yields null on a type mismatch, so callers see no difference.

Edge cases to keep in mind: when `m_useExternalStore` is false, or the manifest entry is missing or not valid, the streaming-assets path must still be chosen. When no ".ab" files exist in the external folder, no entries should be marked valid. None of these conditions change in meaning. The same tidying applies to the Facebook and IAP files, where a redundant empty-string prefix and single-use locals are removed. Other files probably still use `Singleton<HotUpdateConfig>` and deserve a search.

A test should pin down path resolution. With a valid external entry, the loader should open the bundle from the external autoUpdate folder and unload any packaged copy. Without one, it should use streaming assets. The version URL and `info.content` should still be built from `externalStorePathUrl`. Loading an audio clip from a bundle holding a different type should still return null.